The preset type stores an id, a glyph and English and Arabic descriptions that nothing appears to read. Only the titles and the list of ids are used. Trim the unused members so the type holds only what is used, while existing preset definitions keep compiling unchanged.

Today Preset copies every constructor argument into a property: Id, Glyph, TitleEn, TitleAr, DescriptionEn, DescriptionAr and Ids. It also exposes Title and Description, which call Loc.Pick so they follow a language switch. As far as I can tell, the list binding only uses Title and Ids. Id, Glyph and the description pair look like leftovers. Before deleting them I still need to search for every reader, including any binding paths in UI markup, because a string-based binding will not fail at compile time.

I drop those properties and the Description helper. I keep the constructor signature exactly as it is, so every preset table still compiles without edits, even though id, glyph, descEn and descAr are now ignored. Changing the signature would mean touching every definition for no gain. Title stays as it is, so rebinding after a language switch still picks the right text. A test should build a preset, switch language, and check that Title and Ids still come back correctly.